When the installer uninstalls itself, the app folder is sometimes left behind. The cleanup only waits a fixed second before deleting, so if the installer process is slow to exit, its files are still locked and the delete fails without a word. The folder should be removed reliably once the installer has really exited.

Right now the cleanup starts a hidden powershell.exe that runs Start-Sleep for one second and then Remove-Item on appDir, with errors silenced. That one-second guess is the weak spot. If this process is still running, or still holds its executable or DLLs in appDir, the delete quietly fails and the folder stays. A longer sleep would still be a guess. Instead I'll pass Process.GetCurrentProcess().Id into the command and run Wait-Process on it first, keeping the short sleep afterward as slack for handles to release. If the process is already gone, Wait-Process would raise an error, so it gets -ErrorAction SilentlyContinue.

The child process also needs a working directory that isn't appDir. It probably inherits this process's current directory, which may be inside the folder, and Windows won't delete a directory that a process has as its current directory. Setting WorkingDirectory to Path.GetTempPath() avoids that. The existing doubling of single quotes in the path stays as it is. A test should confirm the folder is gone after exit, including for a path containing an apostrophe.